The calendar host lookup skips entries in the host data. Some AutoSetupAccount elements, probably every other one when they sit next to each other, are never considered. As a result, domains that should match a known calendar host get no automatic setup. Every AutoSetupAccount entry should be evaluated.

Right now the loop is `while (reader.Read())`. When the reader is on an AutoSetupAccount element, XNode.ReadFrom consumes that element and leaves the reader on the node right after it. The loop condition then calls Read again, which steps past that node. The existing comment says this Read moves on to the next sibling, but it actually throws away whatever ReadFrom left the reader on. If two AutoSetupAccount elements are adjacent with no whitespace between them, the second is skipped.

I'm changing this to the usual pattern. I read once after MoveToContent, then loop while `!reader.EOF`. A matched element advances the reader through ReadFrom; every other node, including whitespace and non-matching elements, gets an explicit Read in an else branch. Non-matching elements are still entered rather than skipped, so any nested AutoSetupAccount elements are still found, as before. The domain pattern check and the yield stay the same. I'm also rewriting the comment to match the new behaviour.

A test should feed adjacent AutoSetupAccount elements, both with and without whitespace between them, and assert that each matching one yields a result.